There is no test showing that a product specification type keeps its link to its main type through a save and a read back. That link should survive the round trip, and a regression test in the existing model tests should guard it.

The test method already saves a Model_PROD_base_Product_Download linked to product 90341, reads it back with _Read, and checks __fk_PROD_base_Product_id. Nothing checks Model_PROD_code_Specification_Type the same way, so a mapping slip on __fk_PROD_code_Specification_Main_Type_id could go unnoticed. I'll add the check to the end of that method, not write a new test, so it uses the same database setup and the style of fixed ids in the 9034x range.

The test builds a type with __specificationTypeName "Typ 034", __fk_language_id 0, __active true and main type 90342. It asserts that _Save succeeds. It then reads into a fresh instance, with __fk_language_id set to 0 first, because the read is probably scoped by language. It pins that _Read by __PROD_code_Specification_Type_id returns true and that the main type id comes back as 90342. Whether 90342 has to exist as a main type row still needs checking against the schema.